Error reports written by the commercial management module always carry the number 603 after the company name, whatever release is actually installed. When a log entry arrives from a customer site, we can't tell which version produced it, so 603 misleads anyone triaging the problem. Every error log call across the clients, caisse, stocks, statistics and societe_parametres screens should record the application's real current version in place of the fixed 603. The company name and the rest of each message should stay as they are.

In this file, every catch block in the clients code calls ClassErreur.Erreur with the exception text and a second argument built from the current company name (Class_societe._nom_courant or BraleZo.ComptaPaye.Class_societe._nom_courant), a space, and the literal 603. The same pattern appears across many other screens. One variant writes " v." before the number, which tells me the number is meant to be a version. Some variants write 603.ToString() or the string "603". The value looks like a release number that someone copied in once and never updated. Every log entry now reports the same version whatever build is running.

The project already has a single place for the current update number, Program.maj. I'll point every call site at it and not bump 603 to whatever today's number is. Bumping the literal only moves the problem to the next release. A per-file constant would scatter the same value again. With Program.maj, the log follows the build and nobody has to edit these catch blocks each release. I'll leave the message layout alone: company name, separator, then the version. That keeps existing log readers and searches working.

The edge cases are small but real. Plain string concatenation works whatever type maj has, and it tolerates a null. The two sites that call .ToString() on the value are different. If maj is a reference type that can be null, that call would throw inside the catch and hide the original exception. Before I rely on them, I'll check how maj is declared and initialised. I also need to check that Program resolves in every namespace involved, including clients.gnr, caisse.ventes and STATS.boutique. Several nearby comments say the entry carries "the code 603". Those comments become wrong and need rewording, and so does any search for 603 that someone depends on.

A test should raise an exception in one of these handlers and capture what reaches ClassErreur.Erreur. The second argument should equal the current company name, a space (or " v." at that one site), then the current value of Program.maj. It should not contain 603. A second check, after changing maj, should show that the log follows the new value without touching these files.